For an old import declaration, the attachment index is not usable. This is the "<MRN>.csv" file written into the declaration's attachment folder by VytvorPrilohyInfoSoubor. The attachment listing for imports carries only the file name, so the index cannot say which declaration, item or document an invoice file belongs to.

Each stored invoice should appear as one row in that file with:
- the declaration's MRN and LRN,
- the item number,
- the document's sequence, type and reference,
- the attachment's number and code,
- the file name.

Without this, someone reading the folder outside the application cannot match invoice files to their declaration.

The listing method builds a DataTable with the single column dcFileName. For an import CP it walks every G item, each GPD document under it and each GPDH attachment under that. For each attachment it builds a row with dcFileName set to empty and pads GPDH_FILENUMBER to twelve digits to look for the file in the base folder from GetPrilohyBasePath. That is enough for the form's attachment grid. The index file, however, probably needs the context of each file: H01, H02, G01, GPD00/01/02 and GPDH01/02. None of that survives into the table, so the index writer has nothing to put in those fields.

I could have the index writer reload the declaration and walk it a second time. The listing loop already holds dovozCPData, gi, gpdi and gpdhi at exactly the point where each row is made, so it is simpler to add string columns (dcH01, dcH02, dcG01, dcGPD00, dcGPD01, dcGPD02, dcGPDH01, dcGPDH02) and fill them there. Rows and data then cannot drift apart.

The numeric fields are CeleCislo values. An unset one should become null rather than a "0" or an exception, so I check IsSet before calling ToString(). Plain strings are copied as they are.

Two things still need a look:
- The form grid reads the same table; the existing test on it checks only dcFileName. I need to check whether the grid auto-generates columns and would now show the extra ones.
- VytvorPrilohyInfoSoubor has to read these column names and write them in order, semicolon-separated.

The test server config lacks a DirDovozPrilohy key, so I add one pointing at a test directory. The test should:
- build a DovozCP with a unique MRN derived from the current ticks, LRN "LRN-1", one item, one N380 document "F-1" and one attachment "ABCDEF" numbered 1;
- store it with VlozDovozCP, then UpravDovozCP, probably so the nested items are persisted;
- create the folder named after the id padded to twelve digits and put "000000000001.pdf" in it;
- call VytvorPrilohyInfoSoubor;
- assert that "<MRN>.csv" contains exactly the line with MRN, LRN, 1, 1, N380, F-1, 1, ABCDEF and the file name.

This pins down the field order as well as the padded file-number match.